Code that takes the active theme's images from the palette object (ThemeManager.ThemePalette) can only ask for a bitmap by path, optionally restricted to the specific theme. It cannot ask for the bitmap for the calling thread's ScaleMode, which the theme itself supports. Those callers need that, from the same object that gives them colours.

Today ThemeColors exposes only GetBitmap(string path, bool onlySpecificTheme = false). It forwards to ThemeManager.Instance.ActiveTheme.GetBitmap. The theme also has GetBitmap(path, ScaleMode), which picks the bitmap for a calling thread's scale mode, but the palette has no way to reach it. Callers that need that variant would have to go around the palette to the ThemeManager again. That splits where images come from and keeps aliases like the ThemeManager using around. I'll add a matching overload that takes an App.Runtime.ScaleMode and forwards it unchanged to the active theme. That mirrors the existing method rather than adding a flag to it.

ScaleMode is a different type from bool, so a two-argument call probably resolves cleanly. A path-only call still goes to the bool overload with its default. Like the existing method, the new one reads ActiveTheme on each call, so it follows theme switches and does no caching or null guarding of its own. A test should check that the palette's ScaleMode overload returns what ActiveTheme.GetBitmap(path, mode) returns, including after the active theme changes.